When a control's DataContext changes, the external-change binding registers itself again without removing its earlier handlers. Handlers pile up, and callbacks get registered even when the DataContext becomes null. Each DataContext change should leave exactly one live registration, and none while the DataContext is null.

Right now Register creates a Callback for the current DataContext and registers it with editorContent. It then attaches two anonymous handlers. On DataContextChanged, one unregisters the callback and calls Register again. On Unloaded, the other unregisters it. Because the handlers are anonymous they are never detached. Each re-registration therefore adds another DataContextChanged and Unloaded handler on top of the old ones, and later changes fire all of them. It also calls Register when the new DataContext is null, which builds a Callback around null.

I'll store both handlers in locals so the DataContextChanged handler can detach itself and the Unloaded handler before re-registering. It always unregisters the current callback. If DataContext is null it returns early and keeps its handlers attached, so a later non-null context still triggers re-registration. Declaring the handler as null! first lets the lambda refer to itself. A test should change DataContext several times, including to null and back. It should then check that exactly one callback is registered and that Unloaded removes it.